Some code refers to localized message keys that the key list in Belridor.Gulliver.Infrastructure.I18N does not declare. They cover a product-property physical high-end default value error and a GRAFIK T item left without a zone. Until they exist the project does not build, and those validation messages cannot be shown to the user.

The key list already declares entries such as DiskFullFirmwareDownload, InvalidFirmwareFile and UnableAccessInternet. Each is a public static readonly I18NStringKey set from a string literal equal to its own name. The callers that name STR_GULLIVER_PRODUCT_PROPERTY_PHYSICAL_HIGH_END_DEFAULT_VALUE_ERROR_MSG, STR_ID_GRAFIK_T_CANNOT_BE_WITHOUT_ZONE and STR_ID_GRAFIK_T_CANNOT_BE_WITHOUT_ZONE_ERROR have nothing to bind to. I will declare the three keys in the same form, keep them in the list's order, and give each the string of its own name. I considered parsing the strings at each call site with I18NStringKey.Parse. That would scatter literals and move a typo from compile time to runtime. A const is not possible either: I18NStringKey is not a const-able type, which is also why the DefaultErrorString key elsewhere has to become static readonly.

Declaring a key does not add the text behind it. I still need to check that the resource table has entries under these exact names. A lookup of a missing key probably fails, possibly with InvalidStringKeyException. A test should check that each new key's string value equals its name. It should also check that the reader returns non-empty text for each, through BelridorI18NReader.GetReader().GetInstance().GetString.